On this results screen, the export options are enabled and disabled by rules that only this screen uses. The rules are hard to follow. They set one option twice, so the second setting silently wins. They also fail outright if a selected row is not the expected result type. Sibling screens are being brought in line the same way. I want this screen's action states to follow the shared behaviour for result views, so the export options act the same everywhere.

Today the UpdateActionStates override casts every filtered result to ResultStandardItem and calls the base first. It then overrides export options keyed by resource strings 214680 through 214884. The conditions mix critical data, result, order and protocol comments, a BillingId/PatientId grouping that requires each group count to differ from 1, and a check on First().HasCriticalData. Option 214884 is set twice in a row with different conditions, so the first call has no effect. The first condition also needs every row to have no critical data while also needing the first row to have it. That can never be true, so it probably never enabled anything. The Cast throws as soon as any other EditableResult type reaches it.

Rather than untangle and fix each condition, I am removing the override's body and passing filteredResults straight to base.UpdateActionStates. The sibling screens in this change do the same, so the result views stay consistent. Patching the rules would keep a private rule set that already drifts from the others. I have not confirmed what the base class sets for these options. I need to check that it covers the 214680 single-selection case, which is probably the one rule worth keeping.

Edge cases to test: an empty selection, a single row, several rows with mixed comment flags, and a selection holding a non-ResultStandardItem, which must no longer throw. A test should pin down that the export options after selection match what the base computes for the same input. Anything that depended on the removed screen-specific enabling, such as menu wiring for those export entries, also needs checking.